The fight-job tests never check what happens when a player tries to start a gate fight without enough stamina. The game should refuse with a "体力不足" message and start no fight. That refusal needs test coverage so it cannot silently break.

The test currently sets up six open, cleared gates. It opens the chapter scene, touches gate1, checks the gate-info panel's coin value, and closes the panel through its mask. It never presses btn_fight, so the stamina check before a fight is untested. I will set the player's Strength to 3 in the setup lambda, below the 6 a gate costs. The fight button press should then be refused.

Once the gate-info panel is open, I click btn_fight. I expect a UI_MsgBox whose Msg reads "体力不足", and I assert that r.Fight stays null, so no fight state is created. After that the test carries on as before: the mask click closes the panel. This probably still works while the message box is up, but that needs a look when the test runs. Setting Strength in the same setup block keeps the rest of the flow unchanged.